When no rewarded ad can be loaded, the game currently hides ad offers instead of showing them. The ready stage shows no "watch an ad" offer for a booster. A player with no hearts is sent straight to the heart shop instead of the no-heart ad offer. I want the offers to appear as usual whether or not an ad is ready. If the player taps one and the ad cannot play, they should see "The ad could not be shown." and get no reward. Either way, the flow should behave the same with or without an ad.

Today the menus decide up front whether an ad is available. With none, the booster offer in Puzzle_ReadyStage is never shown. For a player at zero hearts, OnClick_Puzzle skips NoHeart_UI and opens Shop_UI with Const.ShopType.Heart, and the recorded HEART ad limit reads 5. The existing test pins that no-ad path down. The problem is that the offer's visibility depends on ad loading, so players see different screens depending on network or SDK state, and the failure case is never really exercised.

I'd rather always show the offer and handle failure at the moment the ad is requested. The other option the code suggests is to keep special-casing no-ad inside each menu, but that spreads the same check across screens. With the new approach, the ready stage shows its ad line for the consumable item. With none watched, its text should read "Watch an ad: get 0 item(s)". Tapping Btn_AD must lead to an OK message saying "The ad could not be shown." For hearts, NoHeart_UI opens, and tapping Btn_Ad leaves Consumer_Heart at 0. The ad-related code and both UIs probably need changes beyond this test, including the failure callback and whatever writes AdLimits. I still need to check how the record is initialised, since the expected values change.

The test should show that a failed ad grants nothing and counts nothing. AdLimits for CONSUMABLE_ITEM should read 0 after the failed booster ad, and AdLimits for HEART should read 0 after the failed heart ad. Consumer_Heart should stay 0, and the failure message should appear.